Tidy up the DO forcing handler so the code reads correctly. The local that builds and runs the handler in SetDOs is called "getter", but it sets outputs. The confirmed state from the response frame is misspelled "comfirmedState", and the unexpected-response branch keeps a throwaway local before setting Message. Behaviour must stay exactly the same.

SetDOs creates a DOForcingHandler and calls SetStates on it, yet the variable is named getter. It was probably copied from one of the reading handlers, and it misleads anyone who skims the method. Where the response is parsed, the second data byte is stored in comfirmedState before it is mapped to DO_State.On or Off. The misspelling makes the name hard to search for. In the unexpected-response-type branch, the formatted localized string goes into a local that is only assigned to Message. I'll rename the first to setter and the second to confirmedState. I'll assign the LocalizationService.Format result straight to Message, then call Finish(false) and return as before.

These are pure renames and an inlined temporary, so I won't restructure anything further. The FirstOrDefault lookup, the byte indexes and the mapping of forcedState all stay the same. The same inlining applies to a similar one-use local in NewParamCfgGetter, which I'm cleaning up alongside this. No new test is needed. The existing tests for forcing DOs and for an unexpected response type should still pass unchanged, and that is the check that behaviour held.